Arrows that lie on the dungeon floor do not serve the player as they should. Walking onto them ought to add one to the player's arrow count, and the arrow action should then fire one at an adjacent enemy, using it up and killing a weak one such as the rat. This whole path needs to work and to be covered by the game-run tests, so it cannot silently break.

The test helper `Attack` turns the player toward a cell by holding the direction-change button, pressing the matching direction and releasing. It then always taps the `04_Attack` button in the action popup. That makes it unusable for shooting. I'll give it an optional button name that defaults to `04_Attack`, so every existing caller stays the same, and a new test can pass `03_Arrow`. I prefer this to copying the turning logic into a second helper. On the spawn side, floor items are built with `excelId` and `durability` but no `stackCount`. Stepping onto arrows probably adds that count to `Player.arrow`, so an arrow spawned this way is likely worth nothing. Setting `stackCount` to 1 for spawned floor items should fix that. I still need to check that non-stackable items ignore the value.

The test enters the dungeon and asserts that `Player.arrow` starts at 0. It walks to (12, 5), where the arrows are, and expects 1. It then finds the single living enemy with `excelId` 1, the rat, and shoots it. Afterwards the count should be back to 0 and the rat should be dead. Using `Single` also checks the setup: it fails if there is not exactly one such rat.